Several boolean helper expressions that decide which indicators and input fields are active wrap a comparison in an explicit VariantValue cast before joining it with &&. This happens in the communication-error and error-code indicators, the per-litre choice and every chemical concentration and rate enable check. Other comparisons in the same expressions, such as the chemical type being above 0, are not wrapped, so the code is inconsistent and harder to read. I want these expressions written plainly and consistently, and each one must still give exactly the same true or false result as it does today.

Each of these helpers takes a VariantValue and returns a VariantValue built from two conditions joined with &&. One condition is a comparison. For the status indicators it is the bound value equal to 1 or 2. For the per-litre case it is ChemSetup_Type equal to 1. For the chemical checks it is Global_ConcentrationsSelected compared with true or false. That comparison is wrapped in an explicit (VariantValue)(...) cast. The other operand is a tag value such as Active_Plus1_S90, or another comparison such as Units_LiquidChem.Value > 0 or Chem_ChemNType.Value > 0, and it has no cast.

The casts add nothing a reader can see. The clearest evidence is inside the same expressions. Chem_Chem1Type.Value > 0 sits on the left of && with no cast, and Units_LiquidChem.Value > 0 sits on the right with no cast. So a bare tag comparison already takes part in && here and its result is returned as a VariantValue. Wrapping only one of the two comparisons makes a reader ask whether that side behaves differently, and I don't think it does. I plan to drop the cast from the wrapped comparisons so that both sides read the same way.

I could go the other way and cast every comparison for symmetry, or add a small helper that turns a tag comparison into a bool. Adding casts makes every line noisier. A helper adds a name for something the language already does. Removing the casts is the smallest change that gives consistent expressions, and it leaves the comments and method signatures as they are.

I still have to be careful, because dropping a cast can change which && applies. With the cast, the cast operand is a VariantValue, so && goes through whatever operator true/false and & that type defines. Without it, that operand is whatever == returns for these operands. That is probably bool for the tag comparisons, and I need to check what it is for the bare value parameter. The compiler then has to find a valid && between that type and the other operand, which is a tag Value or another comparison. I need to confirm this builds. I also need to confirm that the chosen overload gives the same truth value and still short-circuits. A short-circuit change would matter little, because the right sides only read tags and have no side effects.

The edge cases named in the comments must hold. In the status helpers, a value of 1 gives only the ComError result, 2 gives only the ErrorCode result, and any other code gives false for both. All of them also need the matching Active flag. The per-litre helper is true only for setup type 1 and a liquid unit code strictly above 0. A code of 0 belongs to the per-gallon side and a negative code gives false here. For each chemical, IsChemConcNEnabled and IsChemNRateEnabled need a type above 0 and split on the concentrations flag being equal to true or equal to false, so for an enabled chemical exactly one of the two is true. No other file needs to change, since the signatures stay the same.

A test should check the full truth table for a sample of these helpers. For the status helpers, use values 0, 1, 2 and some other code, each with the Active flag on and off. For the per-litre helper, use setup types 1 and not 1, with unit codes below 0, at 0 and above 0. For one Conc/Rate pair, use type 0 and type above 0 with the flag true and false, and assert that exactly one of the pair is true when the chemical is enabled. The tests should also check that each returned VariantValue compares as the expected boolean, so that a change in result type or value is caught.